The map screen is only checked against pins and chapters that the tests make up on the spot. Nothing shows that the map the game actually ships has the campaign's pins, or that they work. I want the shipped map to carry the real pins: story, street, daily, pro street, split-screen, workshop, upgrade shop, black market, underground and the online ladder. Each race pin should start its own level and scene. Each screen pin should open its screen. Locked pins should stay hidden until their condition is met. Otherwise the real campaign can break while the tests still pass.

Today the map tests build everything themselves. `Sequence` creates a `LevelsSequence` with `LevelData` children, all on "drag_city", class Chapter1, with a time win conditional. `MapPins` loads the `MapScreen` prefab from Resources and adds a toggle, widget and `MapPin` for each sequence to the first page. It also gives the level counters a throwaway strip texture. The two tests then pick pins by `levels.name`. So they show that the map logic works on fabricated data, but they say nothing about the pins the game actually ships.

Now that the shipped map is meant to hold the campaign's real pins, the tests should open that map as it is and drive it. I'm dropping both helpers. The lookup moves from the sequence name to the pin's own name. Screen pins such as workshop, split-screen or black market probably carry no levels at all, so a levels-based lookup can't find them.

Setup needs a little more. Some pins depend on the garage's leagues; the underground pin waiting on the championship is probably one. So `NewPlayer` should also create a `LeaguesManager` that hasn't started, next to `LevelDataCommon`. The street pin loads "slalom_city", so that scene needs a builder feeding the same counter as "drag_city". A small `Won` helper marks levels as won in the profile stats.

The race test walks four pins in turn: story, street, daily and pro. Each has its expected level, scene and LastRaceType: Story, Slalom, DailyRace and Ladder. For each one it checks three things. The level in Settings belongs to the pin's sequence. The gas drops by one each time; the player starts with 4, so the expected amount is 3 minus the races run so far. The scene loads through the loading screen. Several cases need care. Each race leaves the garage, so the map must be reopened before every race after the first. Gas is only charged once per spend state, so `GasData.ResetGasSpendedState` has to run before each race. The pro pin must start hidden and appear only once the story chapter is done, so I mark "story_2" won after the first race. I also assert the level is still set after the scene loads, since it should survive leaving the garage. On opening, the story pin should be selected with "CHAPTER 1" and "2/2". I'm no longer setting the counter texture, which assumes the shipped counters render without it; that needs a look.

A second test covers the screen pins. Split-screen opens `LocalMultiplayerMainScreen`. Workshop and upgrade shop hide the race button and show their own button, which opens `WorkshopScreen` or `UpgradeShop`. The black market pin opens `BlackMarketScreen`. The underground and online ladder pins stay inactive.

The refusal test loses its made-up boss chapter, so the hidden-pin check moves to the shipped pins above. The wrong-class case now comes from the player's current car. I make the Chapter2 mustang current, so the selected story pin, which is Chapter1, can't be raced and the label names Chapter1. The garage button should then open the car list on "compact_coupe". That is probably the owned Chapter1 car, and it's worth confirming against the car data. I switch to it before returning to the map. After that, the lost "story_1" is offered again, and with an empty tank the gas popup appears instead of the race, as before.